Label text in the drawing ignores the view's text scale. Other drawn items can follow `state.textscale`, but labels always render at their base size. Labels should honour the same scale so text size stays consistent with the rest of the view.

Right now the main draw routine calls `drawText(surf)` only when `state.flag_onPan` is false. `drawText` sets `ClearTypeGridFit` on the shared Graphics and calls `el.draw(surf, Me)` for every label that passes `shouldDraw`. The scale in `state` never reaches the labels, so they keep their base size whatever text scale the view is using. The fix is to pass `state.textscale` through `drawText` into each label's `draw`.

I'm adding the parameter as `Optional textscale As Double = 1` rather than making it required. That way any other caller of `drawText` keeps compiling and still draws at scale 1. The label class's `draw` has to accept the third argument. I still need to look at that class and check how it applies the scale to font size. A test should check that labels change size with `textscale` and look unchanged at 1.